The AI scan sample names its first argument to HS_SetAIScanParam wStartChannel, and its comment calls it a "start channel (0~15)". The program actually uses the value as the number of channels: it is the row width when the readings are printed. Someone copying this sample would read the parameter as a channel index and configure the scan wrongly. The sample should name and describe the value as a channel count, so the code, the comment and the printed output all agree on what the parameter means.

Right now the program declares `short wStartChannel = 4` with the comment "start channel (0~15)". It passes that value to HS_SetAIScanParam, reads it back through HS_GetAIScanParam, and prints it after "Channel    :". In the print loop it uses the same value as the modulus, `(i % wStartChannel) == (wStartChannel - 1)`, so the 40 values come out as 10 rows of 4. That only makes sense if the value is how many channels each scan returns, not where the scan starts. The existing comment even says the value "doubles as the row width", which is a workaround for the misleading name.

The fix is a rename to wChannelCount, with the comment changed to "channel count" and the loop comment reworded so it no longer treats the two meanings as separate. Simply correcting the comment and keeping the name would still leave the identifier misleading at every use site. So I change the name everywhere it appears: the declaration, both API calls, the print and the modulus check. The value stays 4, so the output layout does not change. The sibling external-clock sample has the same problem with chStart, and it also misspells ui16busSts for a buffer status, so I rename those together for consistency.

This is a pure rename and behaviour should not change. The check worth running is that the program still compiles and still prints ten rows of four comma-separated readings. A channel count of 0 would make the modulus divide by zero. That risk already exists today and the rename does not affect it.